When a Twitch chat vote triggers the speed-up or slow-down event, it uses the same status effects as the game's regular constant speed changes. Ending the vote event can therefore disturb a speed effect that the game applied for its own reasons. Twitch speed changes should be tracked separately while keeping the same strength.

Right now the Twitch speed handler picks ContantSpeedDown when index is 1 and ContantSpeedUp otherwise. It applies that effect to the player, or to every NPC except the player when index is 2, and toggles it with the on flag. These ids probably also come from ordinary gameplay sources. So when the vote event switches off, it likely removes the effect by id and strips a constant speed change that something else granted. It could also stack or clash with one that is already there. I could add reference counting, or check who applied the effect before removing it, but that means changing the generic status-effect code.

Giving Twitch its own ids, TwitchSpeedUp and TwitchSpeedDown, is simpler. They go into EffectTidE and share the same multiplier cases, 1.2 and 0.8, so players feel no difference. Other places that switch on EffectTidE, such as icons, stacking rules or serialization, still need a look for the new values. A test should put a constant speed effect on an NPC, toggle the Twitch event on and off, and check that the constant effect survives. It should also check that the speed multiplier during the event is still 1.2 or 0.8.